DataSourceListPage carries hand-maintained copies of what the XAML build normally produces for a page. It has its own InitializeComponent, its own IComponentConnector.Connect that hooks the list's double-click handler, and a contentLoaded flag. This duplicates what the XAML compiler generates, so it can collide with or drift from the markup. The page should get its component loading and event wiring from its XAML the way any other WPF page does. Double-clicking the list must still open the item as it does today.

Right now the class declares itself sealed, non-partial, and implements System.Windows.Markup.IComponentConnector explicitly. InitializeComponent checks and sets contentLoaded, builds a relative Uri from ResourceLookup.Lookup(1405724400), and calls Application.LoadComponent. Connect wires connection id 1, cast to a ListBox, to OnListDoubleClick through MouseDoubleClick, and otherwise sets contentLoaded to true. That is the same code PresentationBuildTasks emits into the .g.cs for a page. If the XAML is compiled with an x:Class pointing at this type, the two copies conflict. A non-partial class also cannot be joined with the generated half at all.

My fix is to make the class partial and drop the interface from its declaration. I also delete InitializeComponent, Connect and the contentLoaded field, so the generated partial supplies all of them. I keep _CreateDelegate, the XamlLoadHelper helper, in the region, because generated code may still call it. The other route would be to stop compiling the XAML as a Page and keep the hand-written loader. That keeps a magic resource id and a connection id that goes stale as soon as the markup changes, so I'm not taking it.

Other things still need a look. The XAML's x:Class must name App.Views.DataSourceListPage, and the file must build as a Page item. The ListBox must declare MouseDoubleClick="OnListDoubleClick" so the handler is still attached. The constructor in the XTOR region probably calls InitializeComponent, and that call should now bind to the generated method. A test should open the page, double-click a list entry, and confirm OnListDoubleClick runs. It should also check that the page content still loads.